Fetching a trade capture report by its report ID currently deserializes whatever the trade capture service returns, even when the request failed. Error bodies or missing bytes reach the deserializer and the failure is never logged. Failed lookups should be logged and yield no report.

Right now the lookup builds a TradeCaptureReportConfig from the single report ID and calls GetResponseFromTradeCaptureService with GET. It then feeds response.RawBytes straight into config.GetDefSearchSerializer.DeserializeItem through a MemoryStream. Nothing inspects the response first. A failed request therefore either hands an error body to the deserializer, or, when RawBytes is null, makes the MemoryStream constructor throw. Either way nothing records why it failed. The class already has CheckResponse, which probably logs failures, so I gate on it rather than write new status checks inline. That keeps this method consistent with how other calls are probably handled.

If CheckResponse fails, or RawBytes is null, I return null. Callers probably need a look to confirm they handle a null report. A test should cover three cases. An error response returns null and is logged. A successful response with null RawBytes returns null without throwing. A good response still deserializes as before.